The private helper that puts the bundled update picture on the LCD before a firmware upload is spelled "PlayBGResouse". The same misspelling appears in several display pages in the SELLANOR.Page.MainLCDDisplay namespace. It should be spelled correctly everywhere so searches find it and readers are not misled. Behaviour must not change.

When the selected file has a .zip extension, each of these display pages calls the private method PlayBGResouse with "pack://application:,,,/Update.jpg" and the LCD width and height. It then calls UpdateFirmwareFile, so the update image is queued before the firmware goes out. The method name is simply misspelled. That hurts grepping for "Resource" and makes the duplicated helpers look inconsistent. Each page declares its own private copy, so I rename the declaration and its call site in this file and do the same in the other display pages that carry the helper. A shared base helper would be a larger refactor, and these bodies differ slightly in how they check _messenger.Status(), so I leave them separate.

Since the method is private, nothing outside a class can depend on the name. Still, I should search the project, including reflection strings or XAML, for any leftover "PlayBGResouse" before finishing. No new test is needed beyond a clean build. An existing test of the .zip path, if there is one, should still see the update image sent ahead of the firmware file.